The subscriptions page has two problems. The "verify cell phone" prompt next to the SMS switch can show up wrongly or not respond to taps. Saving subscription changes crashes or fails silently when the request itself fails, for example with no network, because only a server error response gets an alert today. The prompt should appear and open verification reliably, and a failed save should be reported to analytics and shown as a normal error message.

Today the same verifyCellPhoneLabel instance goes straight into the layout beside SubscribedSmsSwitch. A Xamarin.Forms view can have only one parent. If that label is probably also placed in another layout, one placement loses it or it ends up in the wrong place. Its tap behaviour also depends on wherever its own recognizer was attached. I plan to build a separate Label here that copies the text, colour, font size and visibility from verifyCellPhoneLabel and has its own TapGestureRecognizer using VerifyCellPhoneTapGesture.Command. Sharing the command rather than the recognizer object avoids the same single-parent problem. One catch is that these values are copied once, when the layout is built. Later changes to verifyCellPhoneLabel.Text or IsVisible will not reach the copy, so I still need to check where those are updated.

In the save path, Api.SendRequestAsync is awaited with no guard. A thrown exception skips the existing IsSuccessStatusCode branch entirely, and that branch only handles a response that actually came back. I will wrap just that call in a try/catch. The catch sends the exception to App.GoogleAnalytics, shows the general unknown-error alert and returns early, so nothing later touches a null response. As with the existing failure branch, the switches keep the user's choices. A test should cover a throwing request and check that the alert appears and no crash follows. It should also check that tapping the new label runs the verify command.